The language settings code should be the only place that stores the player's language choice. When settings apply a code, whether from the menu or from saved data on load, the localization system should switch languages without saving the choice itself. Otherwise two stores can disagree.

Both settings paths, the menu handler and the load path that reads data.code, call Loc.System.SetLanguage with the named argument snapToBest: false. The settings class already handles storage. It records _chosen from the resolved CurrentLanguage, and the menu path skips saving when that value has not changed. What matters here is whether the system persists the language on its own, not whether it snaps to a best match. SetLanguage now takes persist as that switch, so both call sites pass persist: false. That keeps settings as the single owner of the stored language. Because the calls use named arguments, the old name would probably stop compiling anyway.

Snapping now follows whatever the system's default is. That fits, because both paths compare against or assign the resolved CurrentLanguage, not the raw code. A null system, a rejected code, or a null or empty saved code still returns early. I still need to look at every other SetLanguage caller and check whether each should persist. Tests should confirm three things: applying a language from settings writes nothing through the localization system's own storage, loading saved data sets _chosen to the resolved language, and picking the current language again saves nothing.